When the board has no valid moves and gets reshuffled, the tiles are shuffled by a hand-written swap loop of its own, separate from the project's other randomisation. The reshuffle should use the project's existing shared shuffle so board randomisation behaves the same everywhere. It should still keep exactly the same set of tiles and still reject boards with ready-made runs or no available move.

Right now the reshuffle loop runs up to 1000 tries. Each try does an in-place Fisher–Yates over the w×h grid, treating it as flat with t[i % w, i / w] and picking swap partners with Random.Range. It keeps the first result where FindRuns finds nothing and HasMove is true. The indexing looks in bounds, but this is a one-off shuffle that does not go through publicMethods.RandomArray. I'd rather have one shuffle routine than two that can drift apart.

So on each try I'll copy every kind into an ArrayList by enumerating t, pass it through publicMethods.RandomArray, and write it back. foreach over a 2D array goes with the last index fastest, so writing back with t[i / h, i % h] uses the same order. That keeps the mapping one-to-one across all w*h cells. I should still check that RandomArray returns a list of the same length and does not drop or repeat items. A test should check that the multiset of kinds is unchanged after a reshuffle, and that an accepted board has no runs and has at least one move.